In the system elements walker window, a value edited in the grid does not stick. After the grid is rebuilt, for example after filtering or refreshing, the edited cell shows the old value again, even though the Revit parameter was updated. The walker also crashes with a null reference when a system tree node has no Revit element behind it, both while filling the table and while collecting fixture and SK information. Column width changes can also be handled more than once after repeated fills. Edits should persist, and trees with element-less nodes should be walked without errors.

When a cell is edited, the end-edit handler looks up the element behind the row and writes the new value to the Revit parameter of the same name. The grid, though, shows a copy of `_dataTable`, and nothing writes the edit back into that table. The next time the grid is rebuilt from `_dataTable`, the stale value comes back. The fix is to update the matching `DataRow` at edit time. I find it with `GetDataRowByElementId(elementInfo.Id)` and assign the cell value, using `DBNull.Value` when the value is null. I only write if the table has that column and the column is not `ReadOnly`, because otherwise the assignment would throw. I do this before touching the parameter, so the table stays consistent even if the parameter path bails out.

The tree walkers assume every `SystemTreeElement` has an `Element`. Three places dereference `te.Element` directly. The table-fill loop reads `te.Element.Id.IntegerValue`. The SK counter checks `te.Element.Category`. The fixture-dictionary builder calls `ContainsKey(te.Element.Id.IntegerValue)`. Some nodes probably carry no element, such as open ends or placeholders, and they blow up there. The simplest fix is a null guard at each point that treats such nodes as having no row or no category. I don't filter them out of `Childs`, because the recursion over children may still need them, and that is worth a look. The guard in the fixture builder sits in the outer condition, so the later uses of `te.Element` inside that branch are covered too.

On `ColumnWidthChanged`: the fill routine subscribes the handler each time its branch runs, so repeated runs of that branch would stack subscriptions and the handler would fire several times. Unsubscribing right before subscribing keeps exactly one. `SelectionChanged` is attached next to it with the same pattern. Its comment ties it to the first fill, so I leave it as is and only check that the branch really runs once.

Tests should edit a cell, rebuild the grid, and confirm the value survives. The same check should cover a read-only column and a null cell value. Walking a tree that contains an element-less node should not throw in any of the three routines. Firing a width change after several fills should invoke the handler once.